When opening a database connection fails, several methods crash in their cleanup code with a NullReferenceException. That exception hides the real connection error. Cleanup should tolerate a connection that was never created, so callers see the original failure and the methods behave predictably when a server is unreachable.

In this file, several methods declare conn, assign it from connect_master inside the try, and then call conn.Close() in the finally. One method instead checks conn.State == ConnectionState.Open before closing. If connect_master throws, conn is still null. The finally then raises a NullReferenceException, which replaces whatever the catch block did with the real error. The fix is to make each finally tolerate a null connection. I'll use conn?.Close(), and for the state check conn?.State == ConnectionState.Open, which is false when conn is null.

I prefer this to restructuring into using blocks. The existing try/catch/finally shape, and the later bInsertSyncODBC logic after the finally, stay as they are. The same null-state pattern on cn_local exists in other files and needs the same treatment. A test should make connect_master fail, for example with a bad ip, and assert that the original exception or return path surfaces, not a NullReferenceException.